When a status message is turned into XML, free-text fields such as StatusTekst, UitgebreideStatus, ZenderIP, OntvangerEntiteit and Username are inserted exactly as they are. If a value contains characters like <, > or &, the result is not well-formed XML and the receiving side fails to parse it or reads the wrong structure. These fields must always produce valid XML, and their original text must come back intact when the output is parsed. The Identificatie element in the same output should also be built the same way the class builds it everywhere else.

The XMLInnerText methods build XML by hand with a StringBuilder. For each string field they check for null and write an empty element such as <StatusTekst/>. Otherwise they concatenate the opening tag, the raw field value and the closing tag. Nothing escapes the value, so a StatusTekst like "a < b & c" yields markup that is not well-formed. Plain-looking fields like ZenderIP or Username have the same problem in principle. This happens in two parallel status blocks, each with StatusTekst and UitgebreideStatus, and in the block with ZenderIP, OntvangerEntiteit and Username.

The least invasive fix is to keep the hand-built structure and pass each value through System.Security.SecurityElement.Escape before appending it. Escape replaces <, >, &, " and ' with their entity forms, which is exactly what element text needs. It is in the base framework, so no new dependency is needed. Switching these methods to XmlWriter or XElement would be more robust, but it would change how every method in the file works and produce a much larger change for the same result. The existing null branches stay as they are, so Escape only ever gets non-null strings and the empty-element output for null is unchanged.

In the Path == "" branch, Identificatie is currently wrapped inline by calling _Identificatie.XMLInnerText("") between hand-written tags. It is better to delegate to this class's own XMLInnerText("/Identificatie"), the same path-based lookup used for individual elements. Then the wrapping, and possibly null handling, lives in one place. I still need to confirm that the "/Identificatie" branch produces exactly the opening tag, the nested inner text and the closing tag, so the full output stays the same for normal data. I also want to see what that branch does when _Identificatie is null, since the inline version would have thrown. I should also check whether the other path-specific branches for these string fields append values raw. If they do, they need the same escaping, otherwise full and per-path output would differ.

Tests should set each affected field to a value containing <, >, &, quotes and apostrophes. They should wrap the output in a root element, load it with XmlDocument, and assert that every element's InnerText equals the original string. Separate cases should confirm that null fields still give self-closing elements. Another should confirm that ordinary values without special characters come out byte-for-byte as before. For Identificatie, a test should compare the full-object output with the "/Identificatie" path output, so the delegation is pinned down.